Exporting SAFT more than once in the same session makes progress messages repeat. Every new AuditFile, and every extra export run, attaches another progress handler to the static OnNewLine events of Header, MasterFiles, SourceDocuments and the others, and nothing ever detaches them. Each line gets reported once per earlier run. Progress should be reported exactly once, however many instances or exports have been created.

AuditFile.Init creates Header, MasterFiles and SourceDocuments and subscribes to their OnNewLine events. Those events are static, but the handlers Header_OnNewLine, MasterFiles_OnNewLine and SourceDocuments_OnNewLine are instance methods. Every AuditFile therefore adds a new delegate bound to a new instance, and the handler lists only ever grow. Each of these handlers just calls RaiseNewLine, which forwards to the static _onNewLine. So the instance target is irrelevant, and a second AuditFile means every line is raised twice. I could make the events instance-level or add a dispose step that unsubscribes. Both would ripple through all the callers. The smaller fix is to make the handlers static and remove each one before adding it. Removing a delegate that was never added does nothing, and static delegates to the same method compare equal, so the list settles at one entry.

The same pattern exists in the SAFT generator that subscribes to AuditFile.OnNewLine, and in the class that subscribes to SalesInvoices.OnNewLine. Both need the same change. A test should build several AuditFile instances, or run the export twice, then raise one line and check that the outer OnNewLine subscriber sees it exactly once.